In the genetic heuristic, the private method that breeds one batch of offspring is named `c`. The name says nothing about what it does, which makes the batch-creation path hard to read and maintain. It should have a descriptive name, and behaviour must not change.

The private method `c(entities)` picks the primary or secondary entity selector depending on `IsSecondaryActive`. It then builds a stream through `GenerateStream` using the operator selector, `costAssessor`, `batchSizePerCore`, `sampleSizeForSelection` and the reselect settings, and collects the result into a list sized by `batchSizePerCore`. Its doc comment already describes the tournament-based breeding, but the one-letter name hides that purpose. `CreateBatch` calls it and ignores its `index` argument.

I will rename it `BreedBatch` and update the call in `CreateBatch`. I could instead fold the body into `CreateBatch`, but keeping a separate, documented method keeps the doc comment attached to the code it describes. The method is private, so the rename stays inside this class. I should still search the file for any other calls to `c(`, which probably do not exist. No test is needed beyond confirming that batch generation gives the same results, because the logic itself does not change.